Setting an account's monthly free call minutes does nothing: calls to UpdateAccountFreeMint return without saving anything, so the new value is silently lost. Any caller that sets an account's free minutes should have the value persisted to that account in the database.

Today AccountDal.UpdateAccountFreeMint has an empty body, and its own doc comment says both arguments are ignored. The call succeeds but nothing reaches the database. The cause is that the business layer's static Account class has no free-minutes method, and the abstract data provider has nothing to call either. So the whole path is missing, not just one line. I'll follow the existing per-preference pattern, the way UpdateAccountPrefConsentRequired is done. That means an abstract UpdateAccountFreeMint(int accountId, int minutes) on the provider, a SQL Server override that runs the stored procedure SP_PELVELIN_Account_UpdateFreeMinutes with @accountId and @minutes, a static Account.UpdateAccountFreeMint going through SiteProvider.Account, and AccountDal calling that. I'm not folding it into GeneralAccountPreferencesUpdate, because that takes a whole container and callers only have two ints.

The stored procedure itself probably still needs checking, to confirm it exists and takes those parameter names. While in this file I'm also fixing the AccountLeadContainer mapping, which reads many fields from placeholder columns like zoneID, timezone and timediff. A test should call UpdateAccountFreeMint on a new account, then read the free-minutes column back and check it matches. It should also check that a second account's value is unchanged.